In the FlexCel.Render chart code, two private helpers have names that say nothing about what they do. `WithOptional` scans the chart options for pie and doughnut charts, and `TimerElapsed` shrinks and recentres the pie square. Maintainers reading the code are misled. Rename them to describe their real purpose. Behaviour must stay exactly the same.

`AnalyzeLambda` calls `WithOptional` to set `hasPie` and `hasDoughnut` from the `TChartOptions` array, and it returns early when there is no pie. If the data-label check finds digits, it passes the rect to `TimerElapsed`. That method takes the absolute width as the side, shrinks the square as its comment describes, and returns a new square `TUIRectangle` centred on the old one. Neither name tells you any of this. "TimerElapsed" sounds like an event handler, and "WithOptional" sounds like a builder, so anyone reading `AnalyzeLambda` has to open both methods to follow it.

I'll rename them to `FindPieCharts` and `ShrinkPieSquare` and update the two call sites in `AnalyzeLambda`. Both methods are private static, so nothing outside the class should reference them, though a quick search is worth doing. Bodies and signatures stay as they are. `AnalyzeLambda` is also a vague name, but I'm leaving it out of this rename. No new test is needed because behaviour is unchanged. The existing chart rendering output for pies with digit labels should stay identical.